When a fine gray collection finishes but uploading its results to the cards fails, the job still looks like it worked. The coefficients may not have been generated, the exit check may have refused them, or the cards may have rejected the fine gray, Magnitude or PWMLUT data. The run carries on regardless, and any chained slave collection (such as colour temperature) starts with LED parameters that may be stale or null. A failed upload should fail the job visibly, and nothing that depends on the upload should run after it. Otherwise operators trust a screen that was never corrected.

Today, once collection succeeds and RestoreData has run, the collect loop calls UpLoadData and ignores what happens inside it. UpLoadData is a void method with several early exits. It returns early when there is no measured data, when generating the fine gray coefficients fails, when the exit check finds the checked OrgMagbits entries not all zero, when uploading the fine gray coefficients fails, when uploading the Magnitudes fails, when uploading the cbb Magnitudes fails (only if IsSupportScanCbb), and when uploading the PWMLUT fails. Each exit reports progress or logs, or, in the PWMLUT case, only shows an error box. The caller cannot tell any of these from the success path, which ends by reporting that the fine gray coefficients uploaded.

That is the root of the problem. The caller goes straight on to the slave collect whenever _slaveCollect is set. It hands the slave lED_Parameters, which is only assigned near the end of UpLoadData. After an early return the slave gets whatever value that field held before, possibly null, and the existing comment already warns about this. The job's overall state also says nothing about the refused upload.

I'll have UpLoadData return a bool. It returns false at every early exit and true at the end of the success path. The caller then checks it. On false it sets CollectState to CollectStateEnum.CollectFailure and skips the slave entirely. On true it keeps the current slave logic, so the slave only starts after lED_Parameters has really been assigned, and the warning comment can shrink to just where the field is set. The code suggests other options. I could guard on lED_Parameters being null before starting the slave, but that only covers the first run; on a repeat run a stale value would slip through. I could also throw from UpLoadData, but the method already does its own user-facing reporting at each exit, and an exception would run into whatever catch the loop has and muddy the state. A boolean keeps the decision with the caller, which owns both the state and the slave.

UpLoadData is protected virtual, so every override in the collect subclasses has to change to the bool signature and return a meaningful result. Those overrides need a look one by one. Related collects probably need the same treatment, so that a refused upload ends as a failure rather than End, and a colour temperature collect with no fine gray parameter block ends and tells its listener instead of silently returning. I also need to check that nothing later in the loop overwrites CollectFailure with a success state. I am not changing what each exit reports to the user. The PWMLUT path still only shows a message box; now it also fails the job.

Edge cases include a run with no slave, where the failure must still be recorded, and the cbb branch, which only matters when that function is supported. The exit check is a deliberate refusal rather than a communication error, but for the job it counts as a failure all the same.

A test should drive a run as a row's run does and make one upload step refuse. It should then assert that the run reports it did not end well, that the job's state is a failure, and that no slave collect started or reported results. A companion test should confirm that a successful upload still starts the slave with assigned LED parameters and the run ends well.